The HP-percentage checks in the AI skill classes cast both the current and the max HP to double before dividing. The second cast is redundant noise. The wanted outcome is simpler expressions with identical results, applied the same way across the AI skill code so it reads consistently.

In GameAISkillHpRev, the reverseTarget branch and the opposite branch both compute the percentage as Hp divided by MaxHp times 100, then compare it with borderHp. Both operands are cast to double. Once the left operand is double, C# promotes the right operand to double anyway. So the explicit cast on MaxHp changes nothing, and dropping it keeps floating-point division. Dropping both casts would turn this into integer division and truncate every ratio below full HP to zero. The cast on the left side must stay.

The same pattern appears in GameAISkillRecovery's leaderHp, selfHp, average and lowest-HP checks, and I change those together. Probably other AI skill classes share it, so I still need to search for them. The behaviour does not change. A MaxHp of zero still yields infinity or NaN, exactly as before. A test should pin the percentages at boundary values, for example Hp equal to MaxHp, and a fraction that only stays correct with non-integer division.